Crumbling ground doesn't behave as a one-shot fall. If the player lands on it, hops, and lands again before it drops, each landing starts its own fall. This shows up as repeated shaking and falling, and it interferes with a player hanging from the ledge underneath.

The ground should shake, fall exactly once, and release a player hanging from it. Several other puzzle pieces also have no tests: spike sound timing, platforms that move after being touched, rotating ring slots, and the tutorial freeze. These behaviours should be covered so they don't regress.

In GroundWillFall, the collision handler looks up the LedgeChecker in the colliding object's children. It then checks `once` before starting the fall, including the branch where a player with negative gravity makes the platform and its dust fall upward. Nothing inside that branch appears to set `once`. That means the guard never closes, and every new contact with the ground goes through the whole fall setup again. A hop followed by a second landing is enough to queue a second fall while the first one is still waiting out `fallDelay`.

The fix is to set `once = true` as the first statement inside the `!once` block. The flag already exists and is already checked, so closing it there is the smallest change that matches what the field name says. I prefer this to disabling the component or the collider on first contact. The collider has to stay enabled and solid during the delay so the player can keep standing on it and grab the climbable child. Putting the assignment at the top rather than the end also means any early exit later in the block can't leave the guard open. It covers both the normal-gravity and inverted-gravity paths, because both are inside the same branch.

The test for this builds a crumbling ground with a Rigidbody2D, a ParticleSystem and a two-second `fallDelay`, plus a small trigger child named "Climbable" near its edge. The player lands, hops with Space, lands again, and is then placed so the LedgeChecker grabs the ledge. During the delay the test asserts four things: the particles are playing, the ledge is grabbed, the body is still kinematic, and the ground hasn't moved. After the delay it asserts that the body is dynamic, the collider is disabled, the grab has been released, the player is falling with negative y velocity, and the ground has dropped. The key check comes last: the coroutine manager has nothing left pending. Without the fix, the second landing would leave a second fall queued.

While I'm adding tests to the puzzles suite, I'll cover a few neighbouring behaviours that have no tests. First, the out-of-ground spikes sound. It should be silent at 0.9 seconds and playing at 1.1 seconds, matching a spike tweener with half-second legs. Second, a trigger platform with `Otherworld_fallCombination.time = 1`. It should stay put until its time has elapsed after the player touches it, then move downward. Third, `KillerPlatformHitGround` should start its AudioSource when it receives a `PlayAudio` message.

Next is the ring of eight CircleSvastikas slots under a CircleSvastikasBehaviour. The first rename should land between 0.45 and 0.55 seconds, and then repeat four seconds later. The slots are renamed so that the first child becomes "1" and then "2", while the last becomes "0" and then "1". Positions should advance one slot: the last child moves to x≈4 and the first to x≈2.83. A body standing on a slot should be carried along to the same x.

Finally, the tutorial zone. When the player enters an ACTITutorials trigger with `showShift` set, the image should be enabled and the pause object hidden. `PlayerBehaviour.canPlyMove` should be cleared and the player's AudioSource disabled, so horizontal input doesn't move the player. Pressing E should hide the tutorial, restore the pause object and the audio, and let the player move again. Every test also asserts that the simulation logged no errors.